When a condition line in a query refers to a member that was just pasted into the column area, and the query is then saved, the condition seems to lose track of that member. A pasted member only has a temporary identity until the server assigns its real UID on save. After that the line should still point at the same element, and the query should pass its check so it can be saved again. Today this round trip is not reliable, so users cannot safely build conditions on freshly pasted members. A regression test should cover the whole flow.

The condition tests use a helper, NewWithLine, that always loads ZSALES_Q001 first. Then it runs the new-command with the area root selected, and in the editor it adds a line with the given pick, operator Greater than and value 100. That is fine for the existing tests. The case I need is different. The query has to be opened, saved under a new name with SaveAndOpen("ZQD_COND_SAVE"), and then edited by copying and pasting the "Revenue" column member. Only after that can the condition be created. If the helper reloads ZSALES_Q001, it throws that state away. So the helper needs an optional iOpen parameter that defaults to True. Existing callers keep their behaviour, and the new test passes False. I prefer this to a second near-duplicate helper, because the editor steps are the same.

The problem is the UID swap. The pasted element is IsNew and has a temporary Uid. The test picks it by that Uid into oStructure1, so the line's StrMem1Element resolves through it. On SaveQuery the server replaces the Uid. If the condition line keeps only the old Uid string, or caches a lookup keyed by it, the reference goes stale. Check then fails and the second save is blocked. The fix probably lives where saved elements take their server UIDs, which must also update or re-resolve condition lines that refer to them. I still need to look at how StrMem1Element resolves, to find whether it caches or looks up by Uid each time.

To find the copy I navigate Query.Sheet.Columns.Using, expect a single structure, and inside it take the single element with IsNew set. That assumes the paste lands in the same structure as the original, which I expect for ZSALES_Q001. Before saving I call CalculateContext on the current command manager. This makes sure SaveQuery is enabled after the editor closes, so the test exercises the real command path rather than calling save code directly.

The test needs to check three things. After the save, lCopy is no longer IsNew, which proves the UID swap really happened. The line's StrMem1Element is the same object as lCopy, checked with Assert.Same and not by Uid, since the Uid itself changed. Finally, Query.Check() returns True, meaning the query can be saved again.